Pasting a SoundCloud set link while the stored client ID is still the refused placeholder should still add the configured slice of the playlist, the same way a single track link does. Reading track data should not depend on a track length field that some responses may not carry.

The track constructor reads several fields from the JSON: title, the user's username, artwork_url, description and stream_url, to which it appends the client ID. It also casts track["duration"] straight to int and divides by 1000 into a Duration property in seconds. That cast is the fragile part. If the playlist track objects probably come back without a duration, or with a null one, the explicit conversion throws and the whole set read fails. I could make Duration a nullable int, or fall back to zero. But nothing that reads an item probably needs the length, so I would rather drop the property and its parsing. I still need to search the project for other uses of Duration before removing it.

The tests have to change with it. The parser test that asserts a Duration of 5 loses that line. The playlist test should start from the refused placeholder ID, with SoundCloudParser.CLIENT_ID set to match. It should then check that the IDs 71003 and 71004 are added and that the first title is "Paper Moon". The paste helper moves into the shared UI test helpers so other test classes can reuse it.